This file no longer builds cleanly. Inside namespace VpxClient, the calls to Events.GetLastTimeExitStandbyEvents and Events.GetMostRecentEventPerHost do not reliably resolve to the event helper in VpxClient.Common.Util. The file also carries using directives it no longer needs. The "last exit standby" column in the host list should compile and populate as before, with an unambiguous reference to the intended helper.

UpdateLastExitStandbySubitem and UpdateLastExitStandbyColumn call Events.GetLastTimeExitStandbyEvents with OnLastTimExitStandbyEvents as the callback. That callback uses Events.GetMostRecentEventPerHost to build a per-host dictionary of events. The file imports VpxClient.Common.Util, VpxClient.Common.Actions and EvteTo.Vim.Common. With that many namespaces in scope, and with the code living inside VpxClient where a Vmomi.Event namespace is also referenced, the bare name Events is probably ambiguous or binds to the wrong type. The related files point the same way: they make type references explicit, for example fully qualifying SlidePanel under EvteTo.CustomControls and adding a missing EvteTo.Vim.Ui.Framework import. So this looks like a namespace cleanup across the project, not a behaviour change.

I will qualify the three call sites as Common.Util.Events. From inside namespace VpxClient this resolves to VpxClient.Common.Util.Events without a using alias. An alias is the other option the file suggests, but it would add yet another name to a file that already has MetaTypes aliased. I will also drop the VpxClient.Common.Actions and EvteTo.Vim.Common imports. I need to confirm that nothing else in the file depends on them; the build will show that. The logic stays the same, so a test only needs to show that the hosts list still fills the last-exit-standby column for one host and for several hosts.